When a hero casts a skill aimed at an enemy hero, it goes back to idle once the skill ends, even though that enemy was its target. The hero should then go on to chase and attack that enemy. Players expect this follow-up without having to issue a separate attack command.

In the hero FSM setup, the skill end events OnFinishedSkill, OnFailSkill and OnSkillCancel all transition to "Idle". The tapped unit is recorded as the Opponent FSM variable, probably through PlayerCreator.SetOpponent, but nothing reads it after the skill, so the hero just stands there. I don't want to rewire the transitions to target Chase directly. That would break the case where no enemy was tapped. Instead I'll attach a handler to each of the three events: if get(f, "Opponent") is non-null, it fires SetChase, which should lead into the existing chase/attack states. Skills cast without an enemy keep going idle as before. I still need to check that SetChase is accepted from Idle, since the to("...","Idle") transition presumably runs first.

For the test, I put a Paladin and an Orc on opposite diagonals. Alice presses Skill01Slot and taps Bob's position. I wait for Bob's hpCurrent to drop below 500, then assert that Alice's ActiveStateName reaches "Attack" and that her Opponent variable holds Bob's gameObject.